The product-card view model in H5SDK.QuotaModule no longer builds against the current shared libraries. The global market list is now reached as `XmlGlobal`, and watchlists in `Database.OptionStockList` now hold `CCERStock` items. Marking a card as in the watchlist should work again.

`CheckCardOptionalStatus` first picks the market ID. It uses `Database.BrowserMarketID` when the menu is 11116, and `Database.CurMainMenuID` otherwise. It then looks up the `MarketBelong` through the misspelled `XmlGrobal.marketBelongList`, finds the watchlist for the plate name, and reads it as `ObservableCollection<Stock>`. Both of those no longer match: the global is now spelled `XmlGlobal`, and the watchlist collection is typed for `CCERStock`. I rename the reference and change the local's type. The lookup through `Any` on `ProdCode` stays as it is, because that check doesn't depend on the element type. The control that adds a card to the watchlist has the same misspelled reference, and needs an explicit cast to `CCERStock` where it adds `CurrCardModel.Stock`.

Tests should cover three cases without running the WPF constructor. With menu 11116 mapped to market 11111, a card for CCER1001 shows as watched. A card for CCER1002 does not. An unknown menu ID with no market clears `IsInOptional`.